In the type change benchmark inside TestSetSuperFinal, the local that holds the C instance has an unclear, numbered name (arg6). It says nothing about its role and is hard to read next to the setSuper calls. It should get a short, descriptive name, with no change in behaviour or timing.

In typeChangeTestCM the local holding the C instance is named arg6, which reads like a leftover positional argument name. On each iteration the loop creates a new C, then times two setSuper calls on it: one switching to typeof(F) and one switching back to typeof(C), both with true. The name tells a reader nothing about what is being mutated, and it sits oddly beside the comment explaining that each pass starts from C.

I'm renaming it to c, matching its type and the comment, and using the new name in the declaration, the assignment and both setSuper calls. A longer name like instance would also work, but c is enough in such a small scope. It is a pure rename, so the allocation, the timer Start/Stop bracketing and the total accumulation stay exactly as they are. No test needs to change. It just has to compile, and the benchmark output should be unchanged.